Going into a copy as a team does not work. The request to enter and the members' answers reach the server under each other's type numbers. The server then reads the copy fields as an answer and the answer fields as a request. Both messages need to carry the type number the server expects for their content.

In TeamData, AskEnterCondition builds a c2s_create_team with tp 4 and fills ltpid, cost_tp and ldiff. AskTeamBack builds one with tp 5 and fills back and cid. The server's protocol pairs them the other way round: tp 5 is the type that carries the copy's fields, and tp 4 is the one that carries back and cid. So each call sends the wrong set of fields for its tp. The fix is to swap the two tp values and to correct the doc comments, so they say which fields go with each type. The comment for AskTeamBack should also describe cid as who is ready, not who asked.

Other places that branch on tp 4 or 5 for these team messages, such as server-to-client handling or any named constants, probably need the same check. A test should assert that AskEnterCondition sends tp 5 with its three fields set, and that AskTeamBack sends tp 4 with back and cid set.